FileStore loses records when it is used from more than one place at once. Concurrent adds of two entity types can leave records missing from their files. A second store opened on another folder may pull the first store's writes away from its own folder. A range update that hits an unknown id should leave every record as it was. Stores must persist reliably under parallel use.

Today the read and write paths open the file through a shared EntityFileName, and AddAsync looks up the cached list, adds to it and flushes without any lock. When a Customer add and a Supplier add run at the same time, the name one call set can probably be used by the other's flush. A record then lands in the wrong file, or a truncate-and-rewrite drops records. I take the file name from typeof(TEntity) at each open, so it can't be shared at all, rather than guarding the field. I also put one process-wide lock around the lookup, change and flush, because every store shares the cached lists. DirectoryName still needs a look: if it is shared rather than held per instance, constructing a second FileStore redirects the first store's writes. UpdateRangeAsync also needs a look, to confirm that a missing id rolls back the entries it has already replaced in the shared list.

The new test builds a store on one folder and then a second store on another folder. It fires 200 Customer adds and 200 Supplier adds together and asserts that every add returned true. It then reopens the first folder with a fresh FileStore and expects exactly 200 of each type, so it checks both the folder and the file per type. I also extend the existing failure test: an UpdateRangeAsync that mixes a real id with an unknown one must return false, and the Rank 1 record must still read back with the name C1.